On the mill data input page, the comment buttons on the compost, PK crushing, PKS and POME tabs always open the popup with the same two placeholder comments ("this is a test comment by the auditor" and one by the mill user). They ignore which mill assessment or which field the button belongs to. The audit "Approve" button does nothing at all. Reviewers need the popup to show the comments actually saved for that field of the current assessment, and pressing Approve needs to record the assessment as approved. Without that, the audit workflow on these tabs cannot be used.

Right now each of the four handlers, BtnMillCompostComment_Click, BtnMillPkCrushing_Click, BtnMillPks_Click and BtnMillPome_Click, reads the button's Tag into an int with Converters.getIntValue. It then throws that value away and builds a fixed list of two UserCommentVM objects with UserId 1 and made-up names. The summary comments say so plainly: nothing is loaded for the current mill assessment. BtnAuditApprove_Click has an empty body. The popup plumbing itself works. Each handler opens GrdMillExtractionCommentPopup and then sets MillDataCommentItemsControl.ItemsSource, so what's missing is only the data source and the approve action.

A comment here is identified by three things: the mill assessment, the tab, and the row within the tab. The Tag already carries the row ID, which is why `data` is computed. The tab is fixed per handler. So in each handler I query the page's user comment service, probably the `userComments` field other handlers already use, with getByMillAssessmentAndConstantAndIndex. I pass it millAssessmentModel.MillAssessmentID, the tab's constant from WELVIRIO.Constants.Constants (MILL_CPOMPOST_TAB, MILL_PK_CRUSHING_TAB, MILL_PKS_TAB, MILL_POME_TAB), and the Tag index. Each returned UserCommentModel maps onto a UserCommentVM: created_by_id becomes UserId, jhi_comment becomes UserComment, and user_name becomes UserName. The spelling of the compost constant is odd, but it is the name the constants class uses, so I match it exactly. Using the wrong tab constant would quietly show another tab's comments.

I considered folding the four handlers into one helper that takes the tab constant, since they are nearly identical. For now I keep the existing shape and change only the data source in each handler. That keeps the visible behaviour the same, including the comment about opening first and binding second so the shared list is replaced only when the popup opens. I also fix the doc comments, which still describe a "sample-comment toggle".

For Approve, I call millService.UpdateMillAssessment with a MillModel that carries the assessment ID, the status MILL_ASSESSMENT_APPROVED and the assessment year. I include the year because the update probably writes that column too. Leaving it at default would overwrite the real year with zero. I take the year from Application.Current.Properties under SELECTED_ASSESSMENT_YEAR so it goes back unchanged. It's worth checking that UpdateMillAssessment does not also blank other fields that this MillModel leaves unset.

There are some edge cases. A field with no saved comments now gives an empty list, and the popup should open empty rather than fail. A missing or non-numeric Tag yields whatever getIntValue returns for bad input, probably 0, so the query simply finds nothing. Approve assumes millAssessmentModel is loaded when the button is pressed, and whether that always holds still needs a look. It also assumes the selected year property is set. If it isn't, the year would be written wrong, so I need to confirm the page always sets it before Approve can be pressed.

Tests can't drive the WPF handlers, so they should make the same service calls the handlers make. They should save comments for two different indices and two different tabs of one assessment, plus one for another assessment. Then they check that querying with one tab constant and one index returns exactly that field's comments, with author ID, text and user name mapped correctly. They should also check that a field with no comments returns an empty result. For Approve, a test should read the assessment back after the update and confirm the status is approved and the assessment year is unchanged.